When the EULA is declined, the window is disposed. A later tray click then opens a new main window in the same process, and the licence entry that follows may act on the old, disposed window. The licence entry should use the current window, and tests should be able to check which status it showed.

In our test helper, `Dialogs.Answering` polls on a timer every 100 ms. When it finds a visible `FrmLicenceEntry`, it records only the words "Licence entry" and cancels. A test can therefore see that the licence entry appeared, but not what it showed. That means it cannot tell whether the entry read the new `Form1` or the stale one. The production lookups in `LicenceCheck` and `ClsIpLoopback` fetch the form with `Application.OpenForms("Form1")`. I'll switch both to the last `Form1` that is not disposed.

For the helper, I'll add a shared field that stores `LabelStatus.Text`, read before `DialogResult` is set. I won't put the status into the returned list, because that would break callers that compare the list exactly, such as `{"EULA", "Licence entry"}`. The field keeps its value between calls, so a test that checks it should also assert that a licence entry was answered. The test declines the EULA on one `Form1`, then accepts on a fresh `Form1`. It expects both answers and a status of "Absent".